The Blazor WebAssembly interaction sample for the diagram's command manager has a handler whose name does not match what it does. The "AddCommandCTRL+Q" button is wired to a method called AddNode, even though it appends a keyboard command to the collection and adds no node. The execute handler's parameter is also named obj rather than something descriptive. Readers using this page as a reference get misled. Names and comments should match the behaviour, and runtime behaviour must not change.

The page builds a diagram whose snap settings hold a CommandManager. That manager receives a shared command collection. A button labelled "AddCommandCTRL+Q" gets its onclick from EventCallback.Factory.Create pointing at a private async method named AddNode. Per its own comment, that method appends another "new" entry bound to Ctrl+Q on each click, so repeated clicks produce duplicates. Nothing in it creates a node, so the name is simply wrong. The comment near CommandManager repeats the mistake when it refers to "AddNode and RemoveCommand".

I'm renaming AddNode to AddCommand so it pairs with RemoveCommand. That means updating three places: the declaration, the onclick callback, and the comment. The method is private and has no access modifier, so references outside this class are unlikely, but I'll search the project for AddNode to be sure. I'm not touching its body or the duplicate-entry behaviour it describes, because this is a naming cleanup only.

I'm also renaming the exe parameter from obj to args, and every obj.Name comparison has to follow. The dispatch stays the same: customGroup calls Group, customUnGroup calls UnGroup, and both copy and new call SelectAll. The method just above already uses args for its own parameter, so the two become consistent. I'm keeping the exe method name itself, since it is probably bound as a callback elsewhere in the render tree and a rename there is a wider change. Afterwards the page should still compile, and clicking the button should still add a Ctrl+Q command that selects all when the gesture is pressed.